The payment controller repeats the same two user-facing error texts inline at nearly every failure path. One says the user is not authorized and should contact their provider with a reference Id. The other reports an unexpected exception. The base controller's error-redirect helper carries its own copy of the first text as its default. Any wording change means editing dozens of identical strings by hand, and missing one gives users different messages. Each text should be defined once and shared by the controller and the helper. What users see must stay exactly the same.

Right now every rejection branch in the payment flow ends by calling MakePaymentErrorView with a string literal. This covers the Initiate fall-through, the PayMerchant checks on the request, agent code and dealer, and the long chain of validation steps. That chain checks Check1/Check2, the checkbox flags, DummyData, UserId/RequestId, the decrypted object, cache matching and the bad-request counter branch. Almost all of these pass "You are not authorized to perform payment, Contact your provider with reference Id: ". The two catch blocks pass "Please Contact your provider some exception Occurred, Share the reference Id: ". In the base controller, MakePaymentErrorView sends an email and redirects to MakePayment's Index action. The message route value there is the passed text concatenated with Environments.GetUserTrackerId. Its optional parameter defaults to another copy of the not-authorized literal.

The problem is duplication, not behaviour. About two dozen identical literals across two files means a wording tweak is a search-and-replace exercise. A single typo would quietly show one failure path with different text. I want one definition for each message, used everywhere.

My plan is to give the shared constants holder two members. NotAuthorizedMessage holds the not-authorized text, and UnExpectedErrorMessage holds the exception text. Every call site in this controller then references them, and the base helper's default does too. The default parameter shapes the design. C# only allows compile-time constants as optional-parameter defaults, so these have to be const strings, not static readonly fields or values read from configuration. I still need to check how constants is declared and make sure both members are const there. A private constant inside this controller would not work either, because the base controller needs the same value for its default.

The code suggests an alternative. Since the helper's default already equals the not-authorized text, most call sites could drop the argument and call MakePaymentErrorView() with nothing. I prefer passing the constant explicitly. The exception path needs a different message anyway, and an explicit argument makes each branch say what it shows. It also avoids leaning on a default that someone might later change for other reasons.

The exact text matters, including the trailing "reference Id: " with its colon and space. The helper appends the tracker id directly after it. The constants must reproduce both strings character for character, or the reference id will run into the text or be spaced differently. Nothing else should move. The logging calls, the emailHelper.RunAsync call in the first catch block, the absence of one in the second, and the badReqCount >= 50 branch all stay as they are. Both arms of that branch still return the not-authorized view. I'll also search the rest of the project for other copies of these two literals so they can use the same constants.

A test should pin the redirect for a not-authorized case and for an exception case. One case is a null request to PayMerchant. The other forces an exception inside Create. The test should assert the Index redirect on MakePayment and check that the message route value equals the expected full text followed by the tracker id. A third case should call the helper with no argument and confirm it still yields the not-authorized text. That guards the default against drifting away from the explicit constant.